The desktop job tests repeat the same four-click sequence in several places to get from the 3D view to the screenshot window with its folder chosen: the "reiter_schnitt" tab, Vektorgrafik, Durchsuchen, Auswählen. That duplication is noisy and fragile when the UI path changes. The tests should reach the screenshot window through one shared, named step. The folder-chooser helper, which these tests no longer need, can go.

Today the screenshot, large-screenshot and sewing-pattern tests each spell out "click reiter_schnitt", "click Vektorgrafik", "click Durchsuchen", "click Auswählen" inline before their own clicks. The program test helper has a `choose_folder(subfolder)` method that clicks into a subfolder and then Auswählen, with shows around it, but these tests don't use it. They accept the folder the chooser starts in, which is probably the Resources folder, since the assertions read from `data/Resources`. I'll replace `choose_folder` with `to_screenshot_window()`, which runs exactly those four clicks. It chains after `to_3d_view()` the same way `run` does, because it returns the program. I won't keep `choose_folder` alongside it. Other tests may still call it, so I still need to search for callers before deleting it.

In each test I'll call `to_3d_view().to_screenshot_window().run(...)` and keep only the test-specific clicks: the save button, the large-screenshot option, or the vector sewing pattern. In the full-version case, the width is typed first with `run("type Kastenbreite 1200")`, and only then do I move to the screenshot window, so the order of steps stays the same. Behaviour is unchanged, so the existing assertions stay as they are and already cover it. Those are the JPG width equal to Screen.width, the PNG width at four times that, and the SVG width of "230mm".